The codebase carries many casts that do nothing, such as casting a value to the type it already has or to a type it converts to on its own. They clutter the code and trigger analyzer warnings. They should go, with no change in behaviour, including in the network data handling code.

In the game-data response handler, `TurtleClearNum` is set by clamping `turtle_race.win_count` with `Mathf.Min` against `(int)byte.MaxValue`. The `(int)` is redundant because a byte widens to int implicitly. The int overload of `Mathf.Min` should still be chosen, and the outer `(byte)` cast has to stay. In the ranking fallback branch, `rank_point` is assigned `(long)0`. The field is probably a long, so a plain `0` literal converts implicitly and the cast adds nothing.

I am only removing casts and leaving the logic alone. The same kind of cleanup is needed in the other files: delegate casts at `WaitExecute` call sites, `(int)` inside small widening lambdas, and `(float)` arguments to `Mathf.Pow`. I still need to confirm each one compiles to the same overload and delegate type. A test should check that a `win_count` above 255 still clamps to 255, that values at or below it pass through unchanged, and that `rank_point` resets to zero.